The editor job (job 21) should run from its script: the create sign opens the editor on the creator dashboard with a new, empty adventure, and Quit asks first. NO should keep the user in the editor, and YES should return to the menu. Today the text scene descriptions cannot describe what that flow needs. They cannot express an NGUI button's click callback, a camera rig whose parts nest inside one another, values set through an object's properties (a mesh's vertices, a part's transform scale), a field that belongs to a second script on the same object, or a layer mask value. Until they can, the job cannot be driven from its script as a user would drive it.

At present, Set walks a "field.sub=value" path. It falls back to a property only when no field matches and the path has a single part, and it assigns that property with Value. So "_groundMesh.transform.localScale=40;1;40" or "_groundMesh.mesh.vertices=..." stops at the property and is dropped. An array-typed property such as vertices would also go to Value, not Values. A list field given as a count goes to Many, which creates every object entry as a child of the scene object. The camera rig therefore comes out flat, but CameraManager expects rotate, pitch, position, pivot and camera each nested in the one before. Nothing in the format can build a List<EventDelegate>, so buttons such as Sculpt, the alert box's OK and Cancel, and the dashboard's first-help key have no onClick.

For properties, I will let a property with more of the path after it recurse into its value, the same way fields already do. A terminal array property will go through Values. For a path's first name that is neither a field nor a property of the component, I will look for another script on the same GameObject that has that field, and recurse into that script with the whole path. This covers "UIControllerKeys+UIControllerEditMode ... editMode=Design" and "buttonConfirm.alertResponseType=OK", where the value belongs to the companion script. This lookup (call it Holder) scans component types in the game assembly and the engine assembly and returns the first one present on the object. It is linear and ambiguous if two scripts share a field name. That is acceptable for scene setup, but I should keep entries from relying on which script wins.

Callbacks will be written "list=>Script.Method(field,...)". The target script is taken from the object that holds the list if it has that script, and otherwise from the scene object of that name. Set is static and the name lookup lives in the scene loader's local dictionary, so that dictionary has to become a static field that the loader clears for each scene. The consequence is that a named target must be placed earlier in the scene's entry order. A missing name will throw from the dictionary indexer, and that is preferable to a silent no-op. The parameters come from Holder on the owning object, so "SetCurrentEditMode(editMode,subMode)" reads the UIControllerEditMode fields at click time. Without parentheses the split leaves no arguments.

For nesting, I considered a separate per-entry parent syntax. A suffix on the count is simpler: "cameraRotate=2^_transform" makes entry i a child of entry i of the named list, clamped to that list's last entry. That way the single _transform parents both rotates. The named list must already be set, so field order in the entry matters, and its entries must be Components for the cast to work. The "^" split only applies to the count path, and UILabel^buttonCancel parts go through Part, so they stay as they are.

A small addition: LayerMask cannot go through Convert.ChangeType, so Value will parse it from an int.

Other files have to change with this. The scene table will gain the richer LevelManager, camera, alert box, dashboard and Sculpt entries, and SoundManager will gain sfxClips. The job 21 test will stop calling the managers directly and instead capture the console output of Host.Run on the job script. It should pin down that the unranked rank text and "0 TOTAL TILES" appear, that the quit question is printed, that the menu scene loads twice (once at the start and once after YES), and that the final level is _Menu. If a callback were missing, that output would probably never reach the second menu load.